The grid-painting script is hard to read and review. The painting handler and the button-press animation use placeholder local names such as `num`, `num2` and `array`, so a reader has to trace each one to learn whether it is a cell index, a target scale or a lerp step. The grid and palette placement code is also cluttered with explicit `(float)` casts that add nothing. I want these methods to read clearly, so later changes to painting or layout are easier to check. What the script does must stay exactly the same: cell positions, the name-to-index mapping, painting, sounds and animation timing.

Right now the setup loop places each grid cell at 19.9 plus 0.275 times `pos` on x and 15.325 minus 0.275 times `linea` on y. It stores those values in `POS_X` and `POS_Y`, and it creates a pixel at z 0 and a shadow at z 0.1 at the same spot. The palette loop does the same with 20.38 and 17.52 and a 0.75 step. In every one of these expressions, `pos` and `linea` are wrapped in `(float)` before being multiplied by a float literal. The painting handler casts a ray and splits the hit object's name on the underscore into `array`. If the first part is "PIXEL", it turns the suffix into `num` by subtracting 1, then paints or clears that cell. `ANIMAR_BOTON` keeps the target y scale in `num` and uses `num2` as the lerp factor across three phases.

None of this is wrong. It is just hard to read. `num` means a cell index in one method and a scale in the next. `num2` says nothing about being a step that climbs by 0.05 until it reaches 0.5. The casts do no work, because multiplying an int by a float literal already gives a float in C#. I am assuming `pos` and `linea` are ints here, which fits the cell-17 comment, and I will check their declarations before relying on it.

I want this to be a pure rename and cleanup, with no restructuring. It would be tempting to pull the repeated position expression into a helper, to reuse `POS_X[i]` and `POS_Y[i]` when building the `Vector3`s, or to fold the three animation loops into one routine. Each of those choices changes the shape of the code and makes it harder to confirm that nothing moved. A rename plus cast removal can be checked by eye. So I will name the split parts `partes` and the index `indice`, in keeping with the Spanish names already in the file (`linea`, `pintar`, `sonidosolo`). In the animation I will rename `num` to `y`, to pair with the existing `x`, and `num2` to `avance`.

There are a few things I must leave untouched. The `"PIXEL_" + (i + 1)` naming and the minus 1 in the handler have to stay in step, and the comments already say so. The split still uses `"_"[0]`. The `color_select == 16` branch still hides the shadow and clears the sprite. The early skip when a cell already has the chosen colour has to stay, so that dragging does not replay the sound. In the animation, each loop still waits 0.01 s per step, and the final two assignments still force the scale to exactly 0.4 on both axes. I also need `y` not to clash with any field or other local. It is scoped inside the coroutine, so that should be fine, but I will confirm.

Nothing outside these methods needs to change, because every renamed identifier is a local. The existing comments still hold. The cell-17 comment still works out: with `pos` and `linea` both at 1, the formula gives 20.175 and 15.05. The lerp comment describing 10 steps from 0 to 0.45 also still applies to `avance`.

A test, or a scripted play check, should pin down behaviour and not names. Cell 17 should still sit at 20.175, 15.05, and its shadow at z 0.1. The palette entries should land where they did before. A hit on "PIXEL_17" should update `iman_custom[16]`, and a second hit with the same colour should do nothing. Colour 16 should hide the shadow. After `ANIMAR_BOTON` finishes, the object's x and y scale should both be 0.4.